Coins and other ground pickups in tower defense can't be collected by clicking on them. Players expect to click a dropped coin and have it fly to the counter, and today nothing happens. Clicking within a reasonable area around a pickup should collect it, but never one that is already being collected or is gone.

The coin base class already has `Collection()`, which tweens the item toward the screen corner and then calls `Recycle`. It also has `isCollect` and `die` state and a `sprite`. Nothing, though, ties a player click to `Collection()`. I want click-to-collect without adding physics shapes or Area2D input signals to every coin scene. So I'm overriding `_UnhandledInput` and checking the "Press" action against a rectangle centred on `GlobalPosition`. The rectangle comes from an exported `collectSize` (default 60×60), so each pickup scene can tune the hit area. Using unhandled input means UI such as seed packets gets the click first.

Edge cases: I bail out if `isCollect` or `die` is set, so a coin in flight or already dead can't be collected twice. I call `SetInputAsHandled` before collecting, so one click takes only one coin when several overlap. A test should check that a press inside the rect collects, a press outside does not, and a second press during the tween does nothing.